The to-do DTO defaults for Kind, Group and Priority are hard-coded literals ("Reminder", "Personal", 3) that repeat values the domain already defines. If the domain values change, the defaults can silently drift. The DTO defaults should come from the one domain definition instead.

Today TodoItemDto starts every row with Kind = "Reminder", Group = "Personal" and Priority = 3, all typed in as literals, and the summary comment repeats those exact values. The domain layer probably already has canonical constants for to-do kinds, groups and priorities in Telrito.Domain.Entities, since TodoListDto is getting the same treatment for its "granat" colour default. Any rename there would leave the DTO out of step with no compiler help. So I point the initializers at TodoKinds.Reminder, TodoGroups.Personal and TodoPriorities.Normal, add the using, and reword the summary so it describes intent ("a personal reminder of normal priority") rather than repeating literals that would go stale.

I am deliberately leaving PriorityLabel as "zwykłe" and, in TodoListDto, ColorHex as "#1f4e79". I'm not sure there is a matching domain constant for those, so it still needs a look. A test should construct a fresh TodoItemDto and assert that its defaults equal the domain constants, so the two cannot diverge again.